Several fields and locals across the GUI and gameplay scripts carry misspelled or inconsistently cased names. In the start menu these are `riferimentoResy` (sitting beside `riferimentoResX`) and `continuaLaPArtita`, which has a stray capital. Other scripts have similar slips, such as `ploygon`, `vertiVe` and a generic `mylist`. The names make the code harder to read and search, and they invite typos whenever someone tries to type them the way they should be spelled. The start menu's naming should be cleaned up to match the other GUI scripts, and its behaviour should stay exactly as it is.

In this file, `riferimentoResX` and `riferimentoResy` hold the 800×480 reference resolution, and the two differ in the case of their last letter. The boolean `continuaLaPArtita` records whether the player chose to continue. It is set to false at startup and set to true by the continue button. It decides whether the new-game warning shows, whether the level loads, and whether `WorldGenerator.loadGame()` runs before `Application.LoadLevel("game")`. The misspellings have no effect on behaviour. They only make the names awkward to read and easy to mistype. I'm renaming them to `riferimentoResY` and `continuaLaPartita`. The same names exist in `finalGUI` and `characterGUI`, so I'm renaming those too, so that a search for one name finds every copy.

These are all private fields or file-local names, so a plain rename is enough. I could keep the old names and only add comments, but that would leave the inconsistency in place. I'm leaving the public fields alone, such as `homePage`, `play`, `settings` and `Exit`. Renaming a serialized public field can drop values that were set in the Inspector, and none of the public names needs fixing anyway. I need to catch every occurrence of `continuaLaPArtita` in the file, because four of them sit in conditions. One is in the new-game warning check, one is on each side of the loading `else if`, and one is in the `loadGame` guard. Missing any of them would break the build, which is actually useful, because the compiler will point out every spot I miss. `riferimentoResy` is probably used in the scaling math as well, and I need to check that it is.

The other scripts get the same treatment. In `triangoloController`, `vertiVe` becomes `vertici`. In `serpenteController`, `mylist` becomes `listaTriangoli` and `ploygon` becomes `polygon`. To test this, I'll check that the project compiles and then play through the menu. Continue should load the saved game. Starting a new game should show the warning, then load once it is confirmed.